In the pipe and tangram puzzles, tapping the hint button with fewer than 25 coins pops up a "not enough coins" tip that the player then has to close. It is intrusive, so a short-on-coins hint tap should do nothing: no charge, no hint, no popup.

Both prompt handlers first check whether the coin count is below 25 and the scene isn't already solved, and if so they activate _button_noCoinTip. Then they return early when coins are below 25 or the puzzle is solved (BIsSuccess in one, BIsGameSuccess in the other). The popup is the only visible effect of the first check. So I will drop that activation line in each handler and leave the guard alone. The early return already covers the short-on-coins case. I'm not hiding the tip through some setting, because the guard alone gives exactly the silent behaviour we want. The NoCoinTip node and its close button may still exist in the scenes, and I should check whether anything else references them.

The tests have to follow. The pipe test taps the prompt at 0 coins, then asserts NoCoinTip is active, taps it, and asserts it is hidden. I'll remove those steps and drop "NoCoinTip" from the test name. The test should still check that coins are at 0 before the second hint tap and that only a quarter of the rows are locked with img_box_tipped. The tangram test gets the same treatment. Its NoCoinTip assertion and the Button_close_no_coin tap go away, but it still checks that Pieces[1] stays in the tray after the failed hint.